The test host's scene does not match what the app now expects. The manager's global sunlight is never set, so anything that lights or resets lighting for a model has nothing to work on. The loading panel also sits directly on the canvas, while the home-page test now looks for it under AppViewLoader. The host scene should mirror the real layout so that model-viewer tests run against the same structure as the app.

Today Scene builds a Canvas with a LoadingPanel child that carries the LoadingPanel component, plus an inactive ARCamera and a MainObjRoot, and it wires MainCanvas, ARCamera and MainObjRoot onto the manager. There is no GlobalSunlight object, so manager.GlobalSunlight stays unassigned. The model viewer work probably touches that light, and it would hit a null. I will add a "GlobalSunlight" GameObject with a Light component and assign it to manager.GlobalSunlight next to the other references, before root.SetActive(true), so the manager's startup code sees it. I am not putting it on the camera or under the model root, because the manager holds it as its own reference.

The home-page test now asserts on "AppViewLoader/LoadingPanel". That means the panel is expected to live under the app-view loader, probably coming from the prefabs the manager instantiates rather than from the canvas. So I am dropping the canvas-level LoadingPanel here, and the doc comment should stop mentioning it. I still need to check that the AppViewLoader prefab set up elsewhere in this file carries its own LoadingPanel, or the home-page assertion would fail to find it. The new ModelViewerTests should run end to end with the light in place.